The camera wrapper in PritaDex.Exporter leaks unmanaged memory on every call that sets or reads a camera vector or the screen size. That covers position, the U, V and W directions, and screen size. Each call allocates a native buffer to hand the struct to the native side, and that buffer is never released. An exporter that queries or updates the camera many times, such as once per frame or per exported view, slowly grows its native heap. Every one of these setters and getters should release its temporary native memory before returning, and the values they return should stay the same.

Each setter follows the same pattern. SetCameraPos, SetCameraU, SetCameraV, SetCameraW and SetScreenSize start with an IntPtr at IntPtr.Zero and call StaticFuncs.InitIntPtrFromStruct to fill it from the managed value. They then pass that pointer to the native function keyed by m_CameraInfoID, and then they return. The getters do the same setup with a default retVal, let the native GetPos, GetUDir, GetVDir, GetWDir or GetScreenSize write into the buffer, and return the result of Marshal.PtrToStructure straight away. Nothing ever releases the pointer.

The leak comes from the fact that InitIntPtrFromStruct takes the pointer by ref and hands back a filled buffer. So it is probably allocating with Marshal.AllocHGlobal and then calling StructureToPtr. I still need to open it and confirm the allocation really is AllocHGlobal, because the matching release must be Marshal.FreeHGlobal. Freeing with the wrong routine would be worse than leaking. If it uses AllocCoTaskMem, the release has to be FreeCoTaskMem instead.

The fix in each setter is to free the pointer right after the native call. The getters need a little more care. They currently return the marshalled value in a single expression, so the buffer has to be read before it is freed. I will copy the result into the existing retVal local, free the pointer, and return retVal. FVector and FVector2D come back from PtrToStructure as copies, so freeing the buffer afterwards cannot corrupt what the caller receives.

I am also considering two alternatives. One is wrapping each body in try/finally. The other is dropping the manual buffer and declaring the P/Invoke parameters as ref FVector so the marshaller handles the memory. The ref-parameter route changes the extern signatures and depends on how the native side treats the pointer, for example whether it keeps it. That is a wider change than a leak fix needs. try/finally would also free the buffer if the native call throws. With these plain native calls an exception is unlikely, and a straight release after the call keeps the code close to its current shape. I will keep the simple form and note that a finally block would be the more defensive choice if these calls can fault.

The release must come after the native call returns. I am assuming none of the native functions keep the pointer beyond the call, and that seems probable because they are setters and getters that copy values. If a native setter stored the pointer instead, freeing it would leave a dangling reference, so I should check the native side for SetPos and the other setters. Elsewhere in the project, other wrappers that use InitIntPtrFromStruct in the same way probably leak too and are worth a look, but this change stays inside this class. Callers see the same API, so nothing outside it has to change.

A test should do a round trip on each property: set a known vector, read it back, and assert the components are equal. The same goes for screen size. That checks that reading before freeing preserves the values. A loop of many set and get calls with the process's native memory watched would catch any return of the leak. Running under a debug heap would catch a double free or a read after free.